The MDI window handling in the main program has no tests. Nothing checks that a form opened by class name from an assembly really becomes an MDI child, that asking for the same form twice does not open a second copy, or that the created, closed and disposed events fire. Nothing checks that a modal child locks its parent and, when it closes, gives back each control's own enabled state. Under Mono these paths have misbehaved, so I want tests that pin down this behaviour and run against the real main window.

The test file already drives the real main window through TestMainWindow.Start() and marshals calls onto the GUI thread. AdvancedGridTests has a Descendants helper that walks a control tree. It is private today, and I need it from a second test class to find a form's tool strip and text boxes, so it has to become internal. I also call AdvancedGridTests.OnGui from the new class. I still need to check that it is reachable from there. For return values I give the new class its own small generic OnGui that invokes a Func on the main window.

The first test covers MDI.ShowForm("mainGUI.dll", "nsMainGUI.FormChangePassword"), called twice. It should give exactly one MDI child with that name and the real type, and that child should be visible. The FormCreated event should have fired once. I close the form the way a user would, by clicking its Cancel button, which is the last ToolStripButton of its only ToolStrip. After that the child should be gone, and closed, created and disposed should all have been recorded. I compare the distinct, sorted event list, not the raw one. The promise I care about is that each event fires, not how often closed or disposed fire. The handlers come off in a finally block so other tests are not affected.

The second test is the one that matters under Mono. I open the form with the suffix "parent", so the child name is the form name plus "_parent". Before I open a modal child on top of it, I disable the parent's second text box. While the modal window is up, IsParentFormLocked must report true and the first field must be disabled. After Cancel on the modal child, the parent must be unlocked, the first field enabled again and the second field still disabled. Pre-disabling that field is the edge case that proves the lock keeps each control's own state and does not just enable everything at the end. Then I close the parent and check that it is gone.

Other parts of the code have to change for this to pass on Mono. There, a shown progress window disables every other window, so the state kept for the parent was read as all-disabled. The lock now reads the states on the GUI thread with the window and its parents enabled for the moment, then disables those parents again. The progress window also has to end its dialog through DialogResult once OperationFinished is set, because a window disabled by a later modal window ignores Close. That case gets its own test with two overlapping progress bars.

These tests open and close real windows, and on Mono a window will not close while another test's modal progress window is up. So the class goes into a "main window" collection with parallelization disabled, defined next to the test main window helper.